Observers waiting on several system group array ids never fire if those ids finish across separate Remove calls, because each call only checks its own ids. Watchers should be notified once all their ids have finished loading, however the completions are batched.

Right now Remove takes the completed ids out of _loadArraysInProgress and then calls NotifyObservers with only those ids. Inside, a watcher counts as ready only if every one of its ids appears in loadArrayCompleteForSystemGroupArrayIds. Take a watcher on A and B. If A completes in one call and B in a later one, the first call fails on B and the second fails on A, so the watcher is never notified. The existing comment even admits this gap.

The information I need is already there: an id that is no longer in _loadArraysInProgress has finished. So I relax the check to mark a watcher not ready only when an id is both missing from the current batch and still in progress. Removal happens before notification, so the current batch is already gone from the list. I prefer this to keeping a separate history of completed ids, which would need its own bookkeeping and clearing.

One edge case: an id that was never registered as in progress now counts as done right away. I should check whether callers rely on the old behaviour. The comment about empty id lists still holds. A test should complete A and B in two separate Remove calls and assert the watcher fires exactly once, after the second call. A second test should assert it does not fire while B is still in progress.